The accessor that drives the external tool misbehaves in several ways. When the tool starts but its remote object never becomes available, start-up reports failure yet leaves the tool running. When the polite exit request fails, the kill only reaches a process our own manager launched, so a tool started some other way survives, and the process handle is never released. Output lines from the tool can reach the callback out of order. Starting a tool whose executable does not exist should simply report "not started" and not throw. All of this should behave predictably.

Start-up polls `refObjectAccessor.IsAvailable` every 100 ms. Once `count` exceeds 30 it sets `result` to false, but the process it launched keeps running as an orphan. Calling `processManager.ExitProcess()` at that point ends it. In the exit path, a failed `ExitApplication()` call currently falls back to `processManager.ExitProcess()`. That only affects the process the manager owns. The `target` we wait on is probably found independently and may have been started by someone else, so I kill `target` directly. `Kill` can throw if the process has already exited or access is denied, so I swallow that and still do the capped `WaitForExit(3000)`. Then I dispose `target`, which was never released before.

`SendMessage` queues each line with `ThreadPool.QueueUserWorkItem`, and that gives no ordering, so a later line can be handed to `SendMessage_Main` before an earlier one. I keep the non-blocking behaviour, so the stdout reader still never waits on a slow callback. Each line is chained onto a `messageTask` field that starts as `Task.CompletedTask`, using `ContinueWith` on `TaskScheduler.Default`, and each line runs after the previous one. A faulted callback does not break the chain, because `ContinueWith` runs regardless. The field is reassigned from the output event handler. That is probably a single reader thread, but it is worth a check.

In the process manager, the `finally` after start calls `CancelOutputRead` even when `Start` threw, and that raises its own exception and hides the failure. The same risk exists in the cleanup path. I track whether async reading actually began and cancel only then. A test should pin down that `InitializeProcessManager` with a nonexistent executable returns false rather than throwing.